Time-scale values are hard-coded as raw numbers throughout the game: 1 for normal play, 0 for pause, and 0.05 for the slowed tactical mode. These magic numbers are scattered across the mission flow and the touch handling. That makes the intent unclear and means any speed tweak has to be hunted down call by call. The wanted outcome is a single named source for each game speed.

Today every caller of timeManager.SetTimeScale passes a literal. In this file, mission start and intro end set 1. The mission-failure path sets 1 with a 0.3f blend, and the success overlay sets 0 with 0.3f. The touch controller does the same for pause, resume and the 0.05f tactic slow-down. Nothing ties these values together, so if designers want normal play at a different speed, some callers would probably be missed. I want named speeds on TimeManager: GameSpeed, PauseSpeed and TacticSpeed. Every call site should refer to them, so the meaning is visible where the call is made.

I'm keeping SetTimeScale's signature and the 0.3f blend durations as they are. The behaviour should be identical as long as the constants hold 1, 0 and 0.05, and a test should confirm those values. I also need to add the three members to TimeManager itself. I should grep the rest of the project for other literal SetTimeScale or Time.timeScale uses that should move to the constants too.